In the weighted powerup pick in PowerupGenerator, the local names `array`, `num` and `num2` say nothing about what they hold. This makes the selection logic harder to check and maintain. Rename them so the cumulative weights, the total weight and the random draw are clear. Behaviour must stay the same.

When it is not a start powerup, the method builds running sums of each description's pickWeight into an int array. It draws an integer with UnityEngine.Random.Range from 0 up to the total, then returns the first description whose running sum is greater than the draw. The logic is correct. The integer Range excludes the upper bound, so each entry wins with probability weight over total, as the existing comment says. The generic names hide that, though. I'll rename to `cumulativeWeights`, `totalWeight` and `draw`, and update the comment to use the new names.

I'm deliberately not restructuring anything else. Returning `retDef` as the fallback, the early return for start powerups, and the strict less-than comparison all stay as they are. Zero-weight entries still can never be drawn. A total weight of zero is an edge case I'm leaving alone. A test with a mocked random source, checking that each draw value maps to the same index as before, would confirm nothing shifted.